The CMDB service client wrappers never release the underlying service client after a call. Every wrapper method opens or obtains a client, makes the call, logs the end time and closes its profiler entry, but the client itself stays open. Under sustained load this probably leaks connections or channels and can exhaust whatever pool backs them. We want each wrapper call to release its client once the call is finished, whether the call succeeds or throws. The release should sit alongside the existing end-of-call logging and profiler bookkeeping, so nothing stays open after a failure.

Every wrapper method in this permissions-oriented client class follows the same pattern. It takes a service instance in `_serviceInstance`, records a start date, calls the remote operation inside a try, and in the finally block logs an "[END]" debug line with the elapsed seconds and calls `TorveNor.ClientsProfiler.Done(__apiCallId)`. This covers GetAllUsersIDs, the various Get*PermissionByPath methods, and the GetAll*WithAccessByPath and GetAll*ByPath families. Nothing in that finally block gives the client back. So each call leaves `_serviceInstance` open once it returns or throws.

That is the cause. The wrapper owns the client for the length of one call, and no other place in the method releases it. The fix belongs in the finally. An existing comment in the first method explains why the profiler `Done` call lives there: it has to run after the error log when the call fails, so every profiler entry is closed exactly once. Releasing the client has the same requirement. It must happen on both the success path and the exception path, and only once per call. If I put the release inside the try after the call, a failed call would still leak its client. That is exactly the mistake the comments in the sibling classes warn against for the profiler.

I plan to call a `CloseClient(_serviceInstance)` helper as the last statement of each finally, after `ClientsProfiler.Done`. Putting it last means the duration log and profiler bookkeeping are already complete before the client is released. It also means that if closing throws, the profiler entry is still closed. I use a shared helper instead of inlining `Close`/`Abort` handling in every method. A client in a faulted state usually has to be aborted instead of closed, and repeating that logic across sixteen-plus methods invites drift. The other client classes in this namespace, such as the folder, action and entity-search wrappers, get the same one-line addition in their finally blocks with their local `client` variable. All of them should resolve to the same helper, which still needs a look to confirm it is reachable from each class, probably through a common base.

There are edge cases to check. If `_serviceInstance` can be null, for example when obtaining the client itself failed before the try, the helper must tolerate null. The helper should also swallow or log errors from closing, so that an exception from the real call is not masked by a second one raised in the finally. I also need to confirm that `_serviceInstance` really is per-call and not a field shared across methods or threads. If it were shared, closing it in every finally would break concurrent or later calls. The name with a leading underscore suggests a field, so this needs a careful look at how it is assigned before each call.

Every wrapper method in this class needs the line, including the first one, whose finally differs slightly because it carries the comment. The sibling wrapper classes need the same treatment. Any method I skip keeps leaking, so I will go through each finally systematically rather than rely on search-and-replace alone.

A test should pin down the following. After a successful call and after a call whose service operation throws, the client's close (or abort) is invoked exactly once, and `ClientsProfiler.Done` is still called exactly once. A third case should use a client that throws on close, and check that the original exception from the operation still propagates and the profiler entry is still closed.